The warehouse recalculation tests for the closing and in-transit balance screens are hard to read and maintain. Every fixture bill takes a nine-argument call with empty strings and bare numbers, so it is hard to tell which value is the sending or receiving warehouse, the receive date or the posted flag. Tab switching is also muddled: warehouses are moved on tab 2 before the tab is selected, and only the balance step selects it. I want compact, readable bill fixtures and tab handling that matches what a user clicks, with the tests checking exactly what they check today.

Right now each fixture bill comes from `Bill(id, date, from, to, received, posted, goods, qty, inQty)`. It concatenates one `Bill` insert and one `BillDetail` insert, with `BillType` fixed to 'WareLoadOut' and the colour and size fixed to 'RED' and 'M'. Calls such as `Bill("T1", "2024-01-10", "W2", "W1", "", 1, "G1", 5, 0)` are long. Nothing at the call site tells you that the empty string is the receive date or that the `1` is `Posted`. A test like `UnpostedBillOrUnhandledDifferenceStopsTheWholeRun` depends on exactly those fields, so the setup should read like a row of data.

I'll replace the helper with a short `B` that takes one space-separated string in a fixed column order: BillID, BillDate, OutItemID, InItemID, ReceiveDate, Posted, Goods_No, Quantity, InQuantity. An empty value is written as "-", because an empty token would take two adjacent spaces in a space-split string, which is easy to miss. The helper splits the string, maps "-" to "", and passes the array to `string.Format`, so the SQL text keeps one template with numbered placeholders. `{0}` appears in both inserts. The summary comment gives the column order, so a reader can decode "T1 2024-01-10 W2 W1 - 1 G1 5 0" without looking up a signature. The generated SQL stays the same as before: Posted, Quantity and InQuantity are still placed unquoted, and the rest stay quoted. Since the values are already strings, I don't need typed parameters. A named-argument call would also work, but it would stay just as long.

The edge case to watch is that a literal "-" can no longer be a value. None of the fixtures need one, since warehouse codes, dates and goods numbers never are a dash. A field list that is too short now fails with a format exception instead of a compile error. That is acceptable in test setup, because every fixture runs on each test run.

On tabs: `Balance` currently sets `tabControlDorvitec1` to index 1 and then sets the date and clicks the tool. But `MoveRight` works on `grivWarehouse` before that, while tab 1 (index 0) may still be showing. That is not the order a user follows, and the grid may behave differently when its page isn't selected. I'll add a small `Tab(work, index)` helper. `MoveRight` will select index 1 itself, and `Choose` will use it for index 0. `Balance` then only sets the cut-off date and presses the button. Its comment will say the button belongs to tab 2, which `MoveRight` has already selected in every test that calls `Balance` after moving warehouses. I still need to check that this holds for each caller.

In `Viewer`, I'll stop applying `Distinct()` when collecting bill IDs from the dialog's grid. The collector should record everything the viewer lists, and the assertion decides how to compare. The existing assertion already compares `seen.Distinct()` to `{ "U1" }`, so the expected result doesn't change. Keeping the raw list also keeps per-line duplicates available if a later check wants them. I'll add a comment on `seen` saying what it holds.

The tests should still check the same outcomes. The balance fixtures should store on-hand and in-transit stock for the chosen warehouse. The unposted or difference case should stop the whole run with "没有审核的单据列表", list only U1, and leave HStock and Stock empty. The HStock rows "2024-01-31 0 10; 2024-01-31 1 3; 2024-02-29 0 9" should change to the 15 total after P3 is added. If all of these pass unchanged, the rewritten fixtures match the old ones.